The stock consultation in the common business layer is out of step with the rest of the system. It still imports namespaces from the rule parser, the remito traceability templates and the accounting contracts, which the common layer should not depend on. It filters orders and delivery notes with older state enumerations. It fills result members that no longer match the current stock-consultation model. Suspended invoices also sit in their own figure when they should reduce what a branch can use. The stock figures per SKU and branch should come from the current order and delivery-note states and model, with suspended invoices counted as reserved stock.

Today the stock logic decides which SKU and branch pairs to show, and how to add up quantities, by casting the state enums `PedidoState`, `RemitoState` and `TipoSignoMovimiento` to int and comparing them with `tEstado` or `Signo`. It writes results into `ConsultaStock` through `CantPendiente`, `CantIncoming`, `CantReservado`, `CantFacturasSuspendidas` and `SucursalData` (a `SelectableEntity`). The file also imports `ParserReglas.FuncionesReglaNegocio`, `MileLio.Inventory.Remitos.TRZ.Plantilla` and `AsientosCommon.DataContracts.Asientos`. Nothing in these methods seems to need them, but they tie the common layer to modules it should not reference.

The state enums the rest of the layer now uses are `EstadoPedido`, `EstadoRemito` and `Signo`; the companion pedido code already filters on `EstadoPedido.PENDIENTE` and `EstadoRemito.NUEVO`. So I translate every comparison by meaning, not by name. An order that was `Recibido` is now `EstadoPedido.CONFIRMADO`, and `Pendiente` becomes `PENDIENTE`. For delivery notes, `Pendiente` becomes `NUEVO`, `Pendiente_Confirmar` becomes `PreRemito`, and `EnTransito` becomes `Enviado`; `Confirmado` and `Recibido` keep their names. I map these by hand rather than by matching names, because two of the old `Pendiente` values mean different things depending on whether they refer to an order or a delivery note. Getting one wrong would silently move quantities between columns. I also have to check that the integer values stored in `tEstado` match the new enums; otherwise the LINQ-to-Entities filters would compile but return the wrong rows.

On the model side I bind to the current `ConsultaStock` members. Requested quantity from open orders goes to `CantPedida`, and incoming delivery notes outside the date window go to `CantEnTransitoRecibir`. Reservations from origin orders and outgoing delivery notes go to `CantReservada`, and the branch is set directly as `Sucursal = s` instead of being wrapped in a `SelectableEntity`. I could keep the old names as aliases on the model, but that would leave two ways to read the same figure, and the UI and reports would drift apart.

The one change in meaning is suspended invoices (`resultado8`). Today they are assigned to `CantFacturasSuspendidas` with `=`. Now they must count as reserved stock, so they are added to `CantReservada`. They must be added with `+=`, not assigned: the `NUEVO`-with-order and `Confirmado` delivery-note reservations have already been added to the same row by then. Assigning would overwrite those and understate reservations. The signed movement sum keeps its form: quantity times 1 when `Signo.Positivo` and times -1 otherwise.

Other code still needs a look. Callers that read the old `ConsultaStock` members (grids, reports, the pedido logic that calls `GetConsultaStockSKUsEmpresa`) must switch to the new names. Anything that showed suspended invoices as their own column has to be reconsidered, since that figure now lives inside the reserved total. I also need to confirm that removing the three imports leaves nothing unresolved in the rest of the file.

Tests should pin these down for a single SKU at a single branch. An order in `PENDIENTE` or `CONFIRMADO` with a null or in-range `Fechalimite` adds to `CantPedida`; one outside the range does not. A delivery note in `NUEVO` or `PreRemito` makes the pair visible in the grid. `Confirmado`, `Enviado` and `Recibido` delivery notes from the origin warehouse raise `CantReservada`, and a `NUEVO` one does so only when it has an order and `soloCalcularStockEnviarConRemitosPreviosAEntrega` is set. A suspended invoice together with a confirmed delivery note must give a `CantReservada` equal to their sum, not just the invoice quantity.